The test suite for the V4 windows is unstable under Mono. The tests that create formRenderBatch and its related windows run on whatever thread xunit assigns. Sometimes two of these windows draw at the same moment from different threads, and the whole test process crashes instead of reporting a failure. A window left open by one test can also keep drawing or ticking while the next test runs.

I want every test that touches a form to run as if it lived on the program's single UI thread. Each test should still report its own assertion failures. Windows a test opens should not outlive it.

In this file every test builds a formRenderBatch, either directly or through WithClip. The tests then poke it through Click, Call and Get, and read labels, list items and private strings. They do this on the xunit worker thread that happens to run them. Other test classes do the same, and some of them call Show, open the preferences, SQL or tablet windows, or start timers. The program itself keeps all its windows on one UI thread. Under Mono, two threads drawing at the same time take down the process, and xunit runs classes in parallel on different threads. So the crash comes from the threading model of the tests, not from any one assertion.

I considered turning off xunit parallelism in the assembly configuration. That serialises the runs, but each test could still land on a different pool thread. Windows from an earlier test could keep their handles on a thread that has moved on, and a finalizer could free window resources while a later test draws. Instead I'll route every body through one dedicated thread. I'll add a static UI class next to Reflect, in the shared helper file. It owns a BlockingCollection of Action and a background STA thread that consumes it forever. UI.Run(body) enqueues the body, waits on a ManualResetEventSlim, and then rethrows any captured exception on the calling thread. That way xunit still sees the failure and reports it against the right test.

The exception needs care. Call goes through MethodInfo.Invoke, so a failure inside getArgz or adjustTC arrives as a TargetInvocationException. I'll unwrap it to its InnerException before capturing it with ExceptionDispatchInfo, so the real stack and type surface. Assert failures thrown directly in the body pass through unchanged.

Cleanup happens in a finally block on the UI thread. Before the body runs, I record Application.OpenForms. Afterwards, I dispose every form that was not open before. If such a form's Owner is also new, I dispose the owner too, which covers windows like UIPrefs shown with the batch window as owner. Then I pump Application.DoEvents once, and call GC.Collect and GC.WaitForPendingFinalizers. Whatever the test left for the finalizer is freed while nothing is drawing, rather than in the middle of the next test. Only after that does `done` get set.

In this file the change per test is mechanical. The method becomes an expression-bodied `=> UI.Run(() => { ... });`, and the [Fact] and [Theory] attributes stay. Theory parameters such as item, label and expected are captured by the lambda, which works fine. The same wrapping applies to the tablet/MIDI tests, the SQL logging tests, the preferences and wizard tests, and the ProRes end-to-end test. That last test can now call f.Show() instead of setting ffmpegVer and tmpDirRoot by hand, probably because Show runs the form's own load. It can also assert that getClipInfo put an image into pictureBoxThumb. I should check that the setup in Show creates the temporary directory getClipInfo writes into.

The tests keep their current assertions: the 4/5-speed setpts filter, the argz crop/lens/metadata pieces, the `-c:a copy` case, the codec labels, the dropped clips, and the adjusted timecode. What changes is that a run of the whole suite under Mono must finish without the process dying. A failing assertion must still report its own message and not be swallowed by the worker thread.